Across the QUAVORIX.Admin source files, many using directives, some of them "using static", import namespaces that nothing in the file references. This creates noise, spurious IDE warnings and false dependency signals. I want the unused imports dropped with no change in behavior and a clean build.

This file's header pulls in QUAVORIX.Common, QUAVORIX.DataClasses, QUAVORIX.Server, QUAVORIX.Server.Update, QUAVORIX.Server.RezApi, QUAVORIX.Server.RestaurantSoft.WorkFlow, QUAVORIX.DbUpdate.ColumnExtensions, DevExpress.XtraGrid.Repository and DevExpress.XtraEditors.ButtonPanel. It also has static imports of ButtonShapeHelper, CommonDataClassesHelper, Converter and ApplicatiosModifications. As far as I can tell, none of these are used in the body, so I plan to drop them and keep the ones still in use, such as QUAVORIX.Core, QUAVORIX.DbUpdate, the grid and tab namespaces, DXErrorProvider and XtraEditors.Repository.

Static imports and extension namespaces need the most care. ColumnExtensions in particular could supply extension methods that compile without any visible reference. I'll rely on the compiler and IDE analysis, not on a manual scan, to confirm each one is unused. I'm doing the same cleanup across the other Admin files. The test is simply that the whole solution still builds without new errors or ambiguity warnings. Runtime behavior should be identical.